Shift levels start cold. As soon as the level is ready, the shift begins and customers start arriving, so there is no way to open a level with a cinematic or close it with one. Designers want each customer level to be able to play an intro before the shift and an outro after it. The level clock must not run and no customer may spawn while the intro plays.

Right now StartShift resets levelTime and TotalGainedTime, sets shiftRunning and raises startOfShift, then yields break. Nothing can happen in between. I'll give CustomerLevel optional intro and outro PlayableAssets. StartShift will first yield on a shared PlayCinematic helper that plays the asset on the scene's CineDirectorController, with introStarted and introFinished events around it. FinishLevel will do the same with the outro before the result screen. When the level has no cinematic, or the scene has no director, the helper yields break without raising either event, so existing levels behave as before. WaitForPlayableEnd currently keeps waiting while the director's time is above zero. That is fragile, and I'll switch it to wait while the state is Playing.

I'm changing the existing scenario test, and renaming it so it covers the intro. The test needs the events in order: loaded, ready, intro, intro finished, shift, then customers at 2 and 9 seconds of level time. That proves the clock only starts after the cinematic, because the spawn times stay unchanged. It also checks IsPlayingCinematic is true one second in and false after four more, before gameplay. This assumes Level1's intro is that long, and I still need to confirm that against the asset.